The method that builds the frame properties dialog stores its two selection checks in locals named mhasfr and mhasvd. The names are cryptic, and the "m" prefix makes them look like member fields. A reader has to go back to the top of the method to see that one means "every selected frame is a normal frame" and the other means "some selected frame is a video frame." These flags choose the help ID, the dialog title and which pages are added, so their meaning should be clear at every place they are used. The dialog's behaviour must not change.

Right now the method calls mFrameSelection.ContainsOnlyNormalFrameShapes() and stores the result in mhasfr. It stores mFrameSelection.ContainsVideoFrames() in mhasvd. mhasfr picks between "Frame_Properties_Dialog" and "Master_Frame_Properties_Dialog" for HelpSystemCSHID, and between the "Frame Properties ({0})" and "Master Frame Properties ({0})" titles. It also controls whether the transition, sound effects and image effects pages are added, and later whether MasterFrameDialogPage is added. mhasvd decides whether FrameBackgroundDialogPage is skipped and is passed into FrameTransitionDialogPage. The names say nothing about any of this, and the leading "m" suggests member state when these are plain locals.

I'll rename them onlyNormalFrames and hasVideoFrames. Each name states its condition directly, including the "only" in the first one, which matters: it is false for a mixed selection, not just when there are no normal frames. I could call the selection methods inline at each use instead, but mhasfr is read in several places, and calling ContainsOnlyNormalFrameShapes repeatedly would scan the selection again each time. Keeping the locals avoids that and keeps the values consistent within one dialog build. The existing comment already describes both conditions, so the new names now match it. A similar rename of m_xis and m_yis to iconX and iconY, for the centred icon drawing in another file, goes along with this one.

This is a pure rename inside one method, so there are no new edge cases. Every use of the old names has to be replaced, including the last check that adds MasterFrameDialogPage. A compile error would catch any missed one. No new test is needed. A test that opens the dialog for normal, master, video and mixed selections and checks the pages, title and help ID would confirm that behaviour is unchanged.